The save slot's play-time display drops whole days. A file with 26 hours of play shows "02:…" instead of "26:…". Long-running saves look almost new, which confuses players comparing slots. The hour field should show the true total of elapsed hours.

The slot UI builds `playTimeLabel.text` from `saveData.PlayTime.Hours`, `Minutes` and `Seconds`, each formatted with "D2". `TimeSpan.Hours` is only the hours part that remains after whole days are taken out, so it runs from 0 to 23. Once play passes a day, the days vanish from the label. The fix is to take the hour field from `TotalHours`, cast to int to truncate, and keep minutes and seconds as they are. Those two are still the remainder parts, which is what a clock display wants. "D2" keeps the padding under ten hours and lets the field grow to three digits past 99.

I'm not adding a days field, because "26:…" reads more plainly for a save slot. A test should check that 26 hours shows as "26:MM:SS", that something under an hour still shows "00:…", and that a value like 100 hours shows all three digits. The old comment describing the bug goes away, replaced by one that states the intended behaviour.